Replies from the API process longer than one pipe read get cut off today. A long value, such as a 5000-character driver message, comes back truncated, and the rest of it bleeds into the next call's reply. Long replies should come back whole, and each call should get only its own reply.

The helper makes one read of at most 4095 bytes from the named pipe and treats that as the whole reply. Anything longer stays in the pipe and is picked up as the start of the next reply. The reply has no end mark. So when a read comes back with a full 4095 bytes, I keep reading as long as more data arrives within 100 ms, appending as I go. I use ReadAsync with a timed Wait because a blocking Read would hang when a reply happens to end exactly at 4095 bytes. That timed-out read is still pending and will take the first bytes of the next reply, so I keep it in m_oPendingRead and its buffer, and the next call takes its result instead of starting a fresh Read.

The test should pin down that a stored 5000-character string returns intact through setValueString and getValueString. It should also check that the next call still returns its own value. I'll add that to the existing property test.